Saving or loading the default opening configuration breaks when a frame-info setting of the FrameInfoOpeningConfig kind sits where the general opening frame info is expected. The settings should write out and read back with their real type and values, so user defaults are not lost.

DefaultOpeningFrameInfoBase is a plain class with properties such as OffsetInfo, and it carries no XML serializer attributes. When a property or list declared as this base type holds a FrameInfoOpeningConfig instance, XmlSerializer does not know about the derived type. Serializing then probably fails with an "unexpected type" error, or the value reads back as the plain base and loses its extra settings. The derived class lives in the DefaultConfig.OpeningModel.Configurations namespace, so I need a using for it, plus System.Xml.Serialization.

I will put an XmlInclude for FrameInfoOpeningConfig on the base class. I could pass extra types to each XmlSerializer constructor, or put XmlElement type attributes on every base-typed property. Both would need every place that builds a serializer or declares such a property to be found and kept in step. The attribute on the base covers all of them at once. I still need to check whether any other subclasses need the same include. A test should round-trip a configuration that holds a FrameInfoOpeningConfig in a base-typed slot, and assert that the type and its values survive, including OffsetInfo.